The throwing-star level ("throwingstar2") cannot be played through to the end. Several stages fail at startup. Some index targets that their layouts never create, one uses a negative index, and the "Curve the Star" stage builds its targets from a blank layout. One grid layout also loses its alignment when parsed, and the streamed-target helper behind the moving stages is compiled out. I want all thirty stages and the finale to run without exceptions and to finish with a score. The level test for this level should then run instead of being skipped.

`LevelCurveTheStar` calls `CreateTargets` on a string of spaces, so it gets no targets, then calls `ForceBreak` on `t[0]` through `t[5]`. The stage built from "   B    B             B   " has three B cells, so `b` holds three targets. Yet it wires `TargetsToClear` with `b[-1]`, `b[4]` and `b[13]`, and reaches into `t[6]` and `t[8]`. Those are probably past the end of `t` too. An earlier stage forces `t[5]` beside `t[0]`, `t[2]` and `t[3]`, which also looks like one index too far. These are the exceptions that stop the level.

For the indices I keep each stage's intent, where breaking one target clears or forces others, and fit it to the targets that really exist. The clear links go to `t[0]`..`t[2]` against `b[0]`..`b[2]`, and `t[1]` replaces `t[5]`. Curve the Star gets a layout of fifteen `t` cells, so `t[5]` exists for every `ForceBreak`. The text grid is parsed with a plain `Trim()`, which removes the first row's leading spaces along with the newlines and shifts that row's columns. Trimming only '\r' and '\n' keeps every row at its drawn width. I also redraw the two `b` rows.

Two `SpawnStream` versions exist. The version in this file is compiled out. It creates one target from a named definition and sends it along its waypoints. The version enabled in the other file walks `def` character by character. I switch them so this one is live. That needs a `CreateTarget(string)` overload in the other file that gives the "Primary" stream a large target. It also needs the other file's version moved behind its own guard, so the two don't clash. The inner `FollowWaypoints` sequence is an `IEnumerable<IOperation>`, not an operation, so it has to go through `BasicOps.SubSequence` to run as one step of the spawn sequence.

The level test should open "throwingstar2" and play until `IsComplete`. It should aim only at targets that are `Breakable`, whose `TargetsToClear` are already gone, and that are on screen. It must advance enough frames to cover several minutes of game time, which is why it runs through Update alone. It should then assert that the score is above zero, so a run that broke nothing fails.